In UIHomeWindow, the field holding the selected object is called `instance`, while the list of spawned button components next to it is called `instances`. The two names are nearly identical but refer to unrelated things. The local variable for each spawned button in Initialize is called `prfb`, which says little. Readers of Update and Initialize have to stop and work out which is which, and that slows down maintenance. The names should make clear that one is the building the window describes and the other is the button info for each row. Behaviour must not change.

Right now UIHomeWindow keeps the PObject_Base passed to Initialize in a private field named `instance`. Update reads it through GameManagerClasses.IsEqualOrSubClass to check for GenericEnergyTechnology and fills the bar from its health. The neighbouring private field `instances` is a List<HomeWindow_UIPrefabInfo> of the buttons created in the loop. `instance` and `instances` look like singular and plural of the same thing, but one is the inspected object and the other is a list of UI rows. That near-collision is the whole problem. The loop variable `prfb` is an abbreviation of "prefab", yet what it actually holds is the HomeWindow_UIPrefabInfo component fetched from the instantiated object, not the prefab itself.

I'm renaming the field to `building`, since Update already treats it as a placeable energy technology, and the loop local to `info` to match its type. Renaming the list instead would also break the collision. But `instances` reasonably describes spawned UI objects, and Initialize calls `instances.Clear()` and `instances.Add`, so I'll leave it alone. Because the field is private and the local lives only inside the loop, every use is within this class. I still need to check the rest of the file for any other reference to `instance`, for example in the button handlers that probably act on the selected object, so nothing is left pointing at the old name. `buttonPrefab` keeps its name because it really is the prefab.

Nothing about behaviour should change. The fill formula (100f minus health, divided by 100f), the enabledItens skip, and the assignments of buttonType, Title and Description all stay as they are. A good check is that opening the window for a GenericEnergyTechnology still shows a fill of 0.3 at health 70, and that only the enabled buttons appear, with the correct titles.